The polygon-building helper class in the ObnoLia namespace has names that are hard to read. The scale factor between floating-point coordinates and integer clipper points is called `ct`. The routine that strips unneeded vertices from a contour has a garbled, misspelled name. The routine that merges two polygons sharing an edge has a transliterated name that only makes sense to someone who already knows the code. I want these private members renamed so their purpose is clear from the name. Behaviour and the public API must stay exactly as they are.

The class holds a private constant `ct` set to 1000000. `FromPoint` multiplies X and Y by it and rounds to build an `IntPoint`, and `ToPoint` divides by it to get back a `Point`. So it is the fixed-point scale for the clipper coordinates. `RemoveParasiticWererVerty` takes a contour list and edits it in place. It runs on each polygon contour and hole while building, and again on the merged contour after two polygons are joined. `GetDolya` takes a subject and a clip polygon. It tries to stitch them into one union contour, combines their holes, and returns a list of results. The caller treats a count of exactly one as a successful merge and otherwise moves on.

None of these names says what the member does, and that is the whole problem. I am renaming `ct` to `Scale`. I am renaming `RemoveParasiticWererVerty` to `RemoveRedundantVertices`, because it cleans a contour of vertices that add nothing. I am renaming `GetDolya` to `JoinAlongCommonEdge`, since it returns a single union only when the two polygons line up along a shared edge. I thought about also tidying the locals, such as `doli`, `pointers` and `tmp2`, or adding comments instead. I am keeping this pass to member names so it stays a pure rename that is easy to review.

All three members are private, so every reference should be inside this class. The sites I know of are the contour and hole loop, the two coordinate conversions, the merge loop that calls the join routine, and the union path inside the join routine. Before finishing, I still want to search the project for any reflection or string-based lookup of these names, though that seems unlikely. The public signatures of `FromPoint`, `ToPoint` and `Intersects` do not change. The constant's value stays at 1000000, so rounding and precision stay the same.

Because the change is meant to have no effect on behaviour, the useful test is a regression check. A `FromPoint`/`ToPoint` round trip should give the same values as before. Building polygons from contours that contain extra vertices should still drop them. Two adjacent polygons sharing an edge should still merge into one, with both polygons' holes kept.